When a fight ends and the server reports a finished task, the client stores it but never shows it. No window lets the player see the task and claim its reward, so rewards pile up unclaimed. Back in the main city, the finish window should open for the earliest batch of finished tasks. It should show the task text and its rewards. Confirming should send the claim, credit the reward, clear the saved entry and close the window. If the bag is full, the claim should be refused with the usual "bag full" tip, nothing should be sent, and the window should go away.

Today, when the BattleFinish push arrives with the server's task list, TaskManger adds the finished entries to AchievementData.Manager().SaveTaskData, and that is all it does. FinishUI exists, but nothing opens it for these tasks. The reply handler for the claim grants rewards through ActivityManger, but it does not close any window. So the data is kept, yet the player has no way in to claim it.

The tricky part is timing. The push can arrive while the player is still in the fight scene, and a dialog on top of the battle is wrong. Opening from the push handler alone would either show it mid-fight or, if gated on the city, drop it. Opening only on the scene change would miss a push that arrives while already in the city. So I want one method, ShowFinishedTasks, and I call it from two places: after the list is saved, and from TESceneMagBase when the state goes from Fight to MyCity. It bails out when nothing is saved, when a FinishUI is already open, when there is no scene manager, or when the state is not MyCity. It opens FinishUI on the Dialog layer and passes saved[0] to refreshTaskListCalled, so batches are shown oldest first and only one at a time. The claim reply handler must also close FinishUI.m_Instance once the rewards are applied.

What removes the entry from SaveTaskData after a claim, and what closes the window when the bag is full, both sit in FinishUI and its claim path. I should look there to confirm they behave as the tests expect.

The tests pin the visible flow. After login and a pushed "[[5,10001,...]]" list, the title reads "通关第1关\n" and the reward grid shows 魔晶 with X200. Clicking BtnSure closes the window and sends TaskAction with Task_FinishMutilTask carrying "5". mj then ends at 20200, SaveTaskData is empty, and no exceptions are logged. For the full bag, I rewrite the login reply so the goods list holds MaxBagCount items. After the click, the UIPublic "92" fly-word tip must appear, no claim may be sent, and the window must be gone within half a second.